The data layer no longer builds. Inside the `eTax.Data` namespace, the account-initialisation log call that formats the history database path resolves `Report` to the wrong symbol. The code should compile again, and the logging should behave exactly as before.

While initialising `accountInstance`, the code reads the history DB file path from the registry. It logs that path through `Report.ToString(databaseFilePath)` and then checks that the file exists. This code sits in `namespace eTax.Data`, and there is now a `eTax.Data.Report` namespace with `Helper` and `DOM` sub-namespaces. From inside `eTax.Data`, the simple name `Report` binds to that namespace before it reaches the `Report` helper class in `eTax.Library`. `Report.ToString` then fails to compile.

I could add a using alias, or rename the new namespace. Renaming touches many files, and an alias adds a name that readers have to trace. The smallest clear fix is to write the call as `eTax.Library.Report.ToString`. That is the same form I am using at the `Report.ToDecimal` call under `eTax.Data.Report.Helper.T061008`. Other bare `Report.` calls inside `eTax.Data` namespaces probably break the same way and need a look. Behaviour does not change: the same helper runs on the same value, including when the registry value is empty or null. The main check is that the project compiles and the log line keeps its current text.